The client has no way to reach document folders (categories) on the server, so the folder tree cannot be loaded or edited from the client. The client proxy should expose document categories alongside document types and Word fields, so folders can be read as a tree, created, renamed and deleted.

IClientImpl currently exposes MSWordFieldDB and DocumentTypeDB, typed as PELDEBEX.ServerCluster.Common.MSWordFieldDB and PELDEBEX.ServerCluster.Document.DocumentTypeDB. It also exposes task lookups typed as services, such as TaskTypeService. There is no member for document categories. The server classes are moving to the *Service naming, so I retype the two existing properties as MSWordFieldService and DocumentTypeService. I keep the property names, so callers that use Server.MSWordFieldDB or Server.DocumentTypeDB still compile. I then add DocumentCategoryDB of type DocumentCategoryService to match.

The implementing class must follow: each getter constructs the service over m_host.Store, as the others do. On the client, a static DocumentCategoryDB cache class builds an ItemTree from ReadAll. It takes the category with an empty ParentId as the top folder. It will throw if there is no such folder, and with more than one it picks the first, which probably needs a look. A test should check that the tree nests children under the right parents and orders them by CategoryName. It should also check that Insert, Update and Delete go through to the proxy.